Tests that boot the program through the test harness start its network listeners (VRChat OSC, VMC, web API, VRChat receive) on whatever ports the settings default to. Two test runs at once, or a run beside a live instance, collide on those ports and fail or flake. Each test app should get its own free ports unless the test's settings JSON picks ports itself, and tests need to know which ports were chosen.

At the moment TestApp writes settings.json only when the test passes settingsJson; otherwise no file exists and the program falls back to its defaults. That is probably fixed ports for vrchatOscPort, vmcPort, webApiPort and vrcReceivePort, so every booted instance binds the same sockets. I want the harness to pick a free port for each listener, expose them as public fields so tests can send to or connect to the right place, and merge them into settings.json before Boot runs.

I could parse the JSON and add the keys, but a plain string splice is enough: trim the input, default it to "{}", and for each key not already present as a quoted name, prepend it after the opening brace, adding a comma unless the object is still empty. Checking for the quoted key respects a test that sets a port on purpose, such as testing a clash or a fixed value. The file now always gets written, even with no settings given. The splice assumes the input is a single JSON object starting with "{". FreePort is used for the fields and still needs a look. A test should boot two TestApps and confirm both listeners run, and confirm that an explicit port in settingsJson is kept.